The getter for the color grade's settings uses a local variable called `field`. Newer C# versions treat `field` specially inside property accessors, so the build can warn, fail or bind the name differently. The getter should compile cleanly and mean exactly what it means today.

The settings getter on FoundFootageColorGrade finds the field slot by adding the offset from NativeFieldInfoPtr__settings to the object's Pointer. It reads the raw native reference stored there into a local named `field`. It returns null when that value is zero and otherwise wraps it in a FoundFootageColorGradeSettings. Newer C# language versions make `field` a contextual keyword inside property accessors, where it refers to the compiler's backing field. A local with that name inside a getter is therefore ambiguous, and the compiler probably warns or rejects it.

I could rename the local to something else. Escaping it as `@field` is the smallest change: it keeps the name and the comment's wording and only tells the compiler to treat it as an ordinary identifier. The null-on-zero behaviour and the wrapper construction stay as they are. Other accessors in this project that read native slots may use the same local name and still need a look. A test should build under a newer language version without that diagnostic. It should also confirm that a zero slot yields null and a nonzero slot yields a wrapper around that pointer.